The managed wrapper classes point at their 16-byte native storage blocks through numbered types like OpaqueRecord1698 and OpaqueRecord1646. These names say nothing about what the block belongs to, so it is hard to tell which record goes with which handle. Each record type should get a name tied to the handle that owns it. That makes the interop layer easier to read and review, and harder to mix up.

In this file, NativeHandle stores its pointer as OpaqueRecord1698*. Its constructor allocates 16 bytes with Module1.@new and casts them to that type. It then builds the native handle in place and frees the storage in a finally block if construction fails. NativeObserverHandle3 holds an OpaqueRecord1646* in the same way. Nothing in the numbers links a record to its handle. A reader has to trace the constructor to learn that 1698 is the NativeHandle block. I rename each record in this file after its owning class, so NativeHandle gets NativeHandleRecord and NativeObserverHandle3 gets NativeObserverHandle3Record. The logic, the 16-byte size and the ownership handling all stay as they are.

I could add comments or type aliases and keep the numbers. But the records are declared in StandardLayouts, so renaming them there and at every use is cleaner. This has to land across every wrapper together: WrappingHandle, NativeObjectHandle, NativeSourceModelHandle, the observer handles and the others. Any cast or local left on an old name stops the build. NativeObserverHandle3's constructor sits in another partial file and needs the same rename. The record declarations in StandardLayouts probably need to be renamed too, and that still needs checking. Since behaviour does not change, a clean build is the main check, plus a smoke test that constructs and disposes a handle.